The grid component reorders Items whenever CurrentSort names a column, so callers who already hand over items in the order they want (for example, sorted by the server or by a secondary rule) see that order overwritten by the grid's own key-based sort. CurrentSort should only mark which column header shows as sorted. The items should keep their given order until the user actually clicks a column header, and only then be sorted by that column. This keeps server-side or caller-defined ordering intact while still allowing interactive sorting.

Right now OnParametersSet copies CurrentSort into Sort whenever a new instance arrives, and SortedItems orders the items by Sort's column key whenever Sort has a ColumnHeader that matches a registered column. So the initial CurrentSort alone is enough to trigger an OrderBy or OrderByDescending, and any ordering the caller already applied is lost. The cause is that the grid has no way to tell a sort it was handed apart from a sort the user chose.

I want a flag that is set in SetSort, the path a header click goes through, and I want SortedItems to sort only when that flag is set. Sort still carries the column and orientation for the header indicator. I considered dropping the CurrentSort-to-Sort copy entirely, but the header still needs to mark the given column. The tricky part is parameter updates. If the parent sends a new CurrentSort that is a different object from the current Sort, the caller is taking control again and the flag should clear. If the parent echoes back the very Sort the grid produced after a click, which probably happens through a callback binding, the click should still count. So in OnParametersSet I AND the flag with ReferenceEquals(CurrentSort, Sort), and I do that only when CurrentSort actually changed reference.

The summary comment needs to describe the new behaviour. Tests should check four things: items stay in the given order when CurrentSort is set, a header click sorts them in both orientations, a new CurrentSort from the parent restores the unsorted order, and echoing the clicked sort back keeps the items sorted.